The live tile view ignores the style-defined default for the selection checkmark color, so application styles have no effect on it. Group headers also always use the window color as foreground, which can be unreadable under system color settings. Both should honor their intended defaults.

Where the selection checkmark color is resolved, the code asks componentRole for "SelectionCheckmarkColor" but throws the result away. defaultColor therefore stays Color.Empty whenever StyleUtils.CachePropertyValue runs, and a checkmark color set by a style never takes effect. The fix is to assign the lookup to defaultColor. GetProperty's return type is unclear here, so I cast through object and use "as Color?", falling back to Color.Empty when the result is null or not a Color. A hard cast would throw in those cases.

In the defaults, GroupForeColor is fixed to SystemColors.Window. When systemSetting is true that is a background color, so group text should use SystemColors.WindowText instead. This relies on systemSetting already being available as a static when this initializer runs, and on it being initialized before GroupForeColor, which still needs a look. Tests should cover three cases: a style-supplied checkmark color, a missing role value falling back to Color.Empty, and the group foreground color in both systemSetting states.